The Loader test blocks synchronously on the renderer dispatcher by calling `.Wait()` on the task it returns. That pattern can deadlock or be flagged by analyzers in xUnit. The test should await the dispatcher call asynchronously and still check the same indicator and render-count behaviour.

The theory `Loader_shows_the_indicator_while_it_lives_and_refreshes_on_dispose_only_when_asked` is a void method. It runs the `using (new Loader(...))` block through `Renderer.Dispatcher.InvokeAsync` and then blocks on the returned task with `.Wait()`. Blocking on a task inside a test is a sync-over-async anti-pattern. xUnit's analyzers warn about it, and it can hang if the dispatcher needs the blocked thread. Wrapped exceptions also come back as `AggregateException`, not the original assertion failure.

I'll make the method `async Task` and await the `InvokeAsync` call. That keeps the ordering: the assertions on `shown` being `[true, false]` and on `form.Renders` equalling `1 + renders` still run only after the dispatcher work, including the Loader's dispose, has finished. The `InlineData` cases (false, 1) and (true, 2) stay the same. The assertion inside the using block still pins down that the indicator is on while the Loader lives. Nothing else needs to change.